The squad sheet code is getting hard to read and maintain. Some helpers have cryptic names, like a button-label reader called Label0 and locals named ti or pann. One comment points to "line 110" and will go stale as soon as anything above it moves. There are also leftover explicit (string)null casts and a stray header comment. I want this cleaned up so names say what things are and comments describe the logic instead of line positions. Behaviour must not change: the injured-slot ringing and every table feature should work exactly as before.

Right now the injured-pick pass works like this. For each picked player it adds the key to forced and, if the player is injured, resolves SlotOfMask(MaskOf(r)) into a local called ti and adds it to ownSlots. Later, the labelling loop reads each button's first text through Label0. A button is marked if that text is in ownSlots. Otherwise it is marked when its role key has injured forced picks and no ownSlots entry maps to the same SlotRoleKey. The comment on the first step says "line 110 then skips that key", but that line number is fragile and is already unclear. I'll rewrite the comment to point at the ownSlots check itself. I'll rename ti to slot and Label0 to ButtonLabel, and keep the one-line comment above ButtonLabel that says what it returns.

I could leave the (string)null casts alone. But the type of each conditional is already fixed by its other branch: the string in SlotRoleKey, and SlotRole's tuple in the fallback before the deconstruction into role and wing. That means dropping the cast in SlotRoleKey and in the fallback tuple (null, 'C') should still compile and give the same value. I'm fairly sure of this under current C# target-typed conditional rules, but the build has to confirm it. If the tuple case fails to infer, I'll keep the cast there. The header comment above the class adds nothing, so I'll remove it.

Label0 is a private static inside the partial Squad class, so every caller has to be renamed. The other partial files need a search to confirm none of them call it. Those files are getting similar renames: _x* fields become _status*, DrawV5 becomes DrawMeter, ToneV5 becomes ToneCell, and the redundant closure capture copy goes away. I'll do this file in the same spirit. A test should pin down the marking outcome. An injured pick whose mask names a slot rings only that slot, and not a second time by role key. An injured pick without a mask slot rings every button with the matching role key, unless an ownSlots entry maps to that key. A button whose first text gives no role, or that has no text, is never marked through the key path.